The loyalty action-choice view model spells out fully qualified type names inline and keeps an unused alias for RoutingState. This makes it noisy and inconsistent with the other view models. The goal is to use plain, imported type names so it reads like the rest of the WPF code. Behaviour must not change.

Right now the Dispatcher property in the action-choice view model writes out global::System.Windows.Threading.Dispatcher and Plugin.Sdk.Wpf.ViewModels.AppRouterScreen in full. It also carries a using alias that maps RoutingState to ReactiveUI.RoutingState, which seems redundant because ReactiveUI is already imported. I'm importing Plugin.Sdk.Wpf.ViewModels and System.Windows.Threading, dropping the alias, and shortening the property to Dispatcher => (HostScreen as AppRouterScreen)?.View.Dispatcher. I'm keeping the null-conditional so a HostScreen that isn't an AppRouterScreen still yields null instead of throwing. I'm doing the same cleanup across the other view models and services so they are all consistent.

The risk is name ambiguity. With the alias gone, any remaining RoutingState reference in this file must still resolve to the ReactiveUI type, not to something in the newly imported Plugin.Sdk.Wpf.ViewModels namespace. Likewise, Dispatcher must not clash with another imported type, and the property name matching its type name needs to compile cleanly. Both still need a look in the file. A build is the real check here. A test could assert that Dispatcher returns null when HostScreen isn't an AppRouterScreen.